When a where-used search is run over a part-number range that matches no parts, the search stops, but the form's controls are probably left in their mid-search state. An empty range should end the search cleanly and leave the form ready for another search.

Both range paths in the search handler call GetPNRangeList. If lstRange comes back empty, they set searchinprogress to False and then Exit Sub. That skips the nosub label, which is where the handler restores the controls after a search. An empty range therefore probably leaves the form stuck as it was during the search. I'll jump to nosub instead of returning. That way the empty-range case shares the same cleanup as the normal end of a search, rather than repeating the restore code in two places. I'll keep the searchinprogress reset before the jump in both places.

The empty check is only reliable if GetPNRangeList clears its output list before any of its own early exits. Today the clear comes after one of them, so a stale list from a previous search could make the count non-zero. I'm moving the clear to the top of GetPNRangeList. A test should run a range search with no matches, in both range modes, and check that the list is empty and that Search can be used again afterwards.